The menu code no longer builds against the current string table and product list. It offsets from enum entries that have since been renamed: spell names and descriptions, spell levels, product titles and descriptions, language names, quality labels, rules and tips. The unlock and purchased checks on the store screen use old product names too. Other menu screens also call text drawing without the background flag and buttons without a label, and those calls fail as well. Menus must compile again and show the right localized text and store state. Otherwise the game cannot be built.

Almost every localized label in MenuManager is built by casting an enum base plus an index to LanguageManager.eStrings. Examples are SpellForceName + id, Level0 + spell.level - 1, ProductAllInOneName + id, ChangeLanguageEnglish plus the current language, QualityLow plus the quality value, Rule1Name + nRule and Tip1Desc + nTip. The store screen compares product ids against IABPluginManager.eProducts members such as Rules, Tips, AllInOne, RemoveAds and GemsDouble24h. The string and product enums now use other names. From the related edits I can see NoAds and UnlockAllSpells. So none of these references resolve.

The fix is to point each lookup at the current first entry of its range and keep the same arithmetic. I won't rework the offset scheme into explicit tables. The rest of the menu code, the chapter and scene selection and the in-game menu all rely on the same "base plus index" idea. Changing only this file would split the conventions, and the related edits move those files to the new names in the same way. The catch is that every range must still be contiguous and in the old order. Force + id must walk the spell titles in spell-index order, and RemoveAds + id must line up with eProducts indices. English plus the language must match eLanguageSupported, where the cycling code wraps at 5. Low plus 0..2 must cover the three quality values. I still need to look at the enum declarations to confirm each range has no gaps. A wrong base would not fail to compile; it would just show the wrong text.

The store branch needs care. Three products are drawn with the Button_Unlock texture instead of textureProductSel[id]. In current terms those are UnlockAllChapters, UnlockAllSpells and UnlockAll. The purchased checks map NoAds to bNoAds, GemsDoubler to bGemsDoubler and UnlockAll to bUnlockAll. These should keep the same meaning under the new names. I'll match each one by what it does, not by where it sits in the list.

The second break is in the callers. The chapter and scene selection code calls DrawText with six arguments, leaving out bBackground. Some callers pass only a rect and a style to GUIButton. I'll add a DrawText overload that forwards with true, since every existing call in this file passes true explicitly. I'll also add a GUIButton overload that forwards a null string, matching the explicit nulls used for the rule and tip arrow buttons. Optional parameters would also work. Plain overloads keep the existing full signatures unchanged and carry no risk of changing how current calls bind.

Nothing else in the drawing logic should change: positions, font sizes, colors and the loading screen's fade timing stay as they are. The loading screen still reuses the rule strings for its tip, now from Rule1 + currentTip. currentTip has to stay within the rule range, and that is unchanged.

To verify, I'd first build the project. Then I'd open each affected screen and check the text:
- each spell's title, description and level label
- each store product's title, description, texture and purchased state
- every language in the cycle
- all three values on both quality sliders
- the first and last rule and tip, and the loading tip

The two new overloads should behave like passing true for the background and null for the label.